In NumberController, two loops use throwaway variable names that hide what they hold. In the letter-writing setup, the loop over stroke pieces calls each piece `z`. In the round setup, the spawned character is called `obj`. These names make the code harder to follow when someone tries to learn how stroke sprites are assigned and how characters are placed and animated. The wanted result is clearer local names that say what each variable is. Behaviour must stay exactly the same.

The first loop walks every child of each group under `word.transform.GetChild(1)` and sets its Image sprite to `itemGameVietChu[roundHienTai]` for the current game. The nearby comment already calls these children "stroke pieces", but the loop variable is `z`. The second block is in the round setup, inside the branch where `item.id == round`. It instantiates the prefab returned by `PrepareSource.instance.SwitchCharacter(item.name)` under `transform.GetChild(0)`, sets its local position, and adds it to `listCharacter`. It then loops over `item.listAnimation`. For each "idle" entry it sets a looping Spine animation and a scale, and it tweens to `targetPos` unless that value is the sentinel (9999, 9999, 9999). That instantiated object is named `obj`, which reads like generic scaffolding even though it is plainly the character.

I'm renaming `z` to `piece` and `obj` to `character`, and nothing else. Both names are locals scoped to their loop or if block, so no other file or member is affected. I chose `piece` to match the existing "stroke piece" wording in the comment. I chose `character` to match `listCharacter` and `SwitchCharacter`. I still need to check that no other local called `character` is in scope in that method. A clash would not compile, so the compiler will flag it if one exists.

I'm leaving the rest alone on purpose, including the Vietnamese-derived names like `roundHienTai` and `itemGameVietChu` and the repeated `item.listAnimation[i]` indexing. Changing those would widen the scope past pure naming. Since nothing about behaviour changes, a test only needs to confirm the build still compiles and that a round still spawns and animates its characters and fills in the stroke sprites as before.